The tile farm-data code is full of placeholder local names such as relevant_1, text, text2, num, num2, flag, vector and i2. They say nothing about what the values mean, which makes the growth-progress, watering, fertilizer and harvest logic hard to read and review. In one nested loop the index names also jump oddly (i2 on the outer loop, j on the inner). Please give these locals names that describe their purpose so the file reads clearly. Behaviour, return values and the public signatures must stay exactly as they are.

Today GetAllConnectedTiles builds an array of the four orthogonal neighbours and calls it relevant_1. The progress-meter method keeps the crop's display name in text and the formatted days-remaining string in text2. It computes remaining days in num and the bonus multiplier in num2. HarvestCreature keeps the spawn point in vector. The recurring-harvest reset uses num and num2 for grow time and the return-to fraction. Water caches IsWet() in flag. The mesh-index method clamps progress into num. The fertilizer path stores 1440 times the item's integer property in num. None of these names carry meaning, so the nearby comments do the explaining that the names should do.

This is purely a naming problem, so I am only renaming locals. The new names are orthogonalNeighbours, cropName, daysLeft, bonusFactor, daysText, spawnPosition, growTime, returnTo, wasWet, progress and ticks. I considered a larger cleanup. In the wet branch, bonusFactor is assigned 0.01 times bonus and then overwritten with one minus that value, and this could be folded into one expression. I am leaving that two-step assignment as it is so that every float operation stays the same and the rename is obviously behaviour-neutral. For the same reason the Clamp bounds stay as they are, along with the RoundToInt and FloorToInt calls and the casts. Those bounds are 0 to 10000 for days, and 0 to GetGrowTime for mesh progress.

Two names need care. In Water, the cached IsWet() value is read before wetness is reassigned. It is used in two places: the early return for sprinklers and the statistics condition. The name wasWet makes clear that it is the state before watering. That is exactly why re-watering wet soil does not log wateredTile twice. In the neighbour-furniture loop, the outer index is i2 and the inner one is j. I am renaming them to j and k. j is free because the inner loop now uses k, so nothing is shadowed or captured. I still need to check that no other j exists in that method's scope, such as an earlier loop variable. C# would reject an overlapping declaration at compile time.

I am deliberately not renaming other things. The oobStats local in HarvestCreature has a slightly misleading name, since it holds a PlayerOoblet. The method parameters are also left alone. Parameter names are part of what callers can see through named arguments, and a wider pass is not needed here. The public methods keep their signatures, so no other file should need to change. The recursive call in GetAllConnectedTiles still goes through FarmData(true) on the neighbour, using the same tilesLookedAt and tilesTilled lists.

Edge cases are only about the renames being consistent. Every read of the old name in each scope has to move to the new one, including the return arrays in the progress meter. Those arrays still hold the same keys: progressMeter_wet, progressMeter_dry and the label strings. In HarvestCreature, spawnPosition is passed to both SpawnOoblet and WorldItemManager.HarvestCreature, so the creature and the replacement prefab still share one point. If any use were missed, the build would fail rather than behave differently for every old name except j, which still exists as the outer index.

For tests, I would pin down the observable results. The progress-meter output should match for a wet crop. An example is 4 grow days at progress 0.25 with bonus 20, which should give 2.4 days. The dry, wilted, frozen and recovering label cases should also match. Mesh-index selection should match for 5 meshes at half progress, giving index 2. Fertilizer with integer property 2 should add 2880 ticks, and wetness fertilizer should never lower an existing higher wetness. Watering already-wet soil with waterAction should not log wateredTile again. The connected-tile walk should return the same set of tilled tiles.